If the settings file is neither the current format nor the older serialized format, for example when it is corrupted, the game fails on load. It should fall back to default settings and still reach the world map.

In ProtoIO, the older-format branch deserializes the file with EasySerializer and casts the result with `as GameSettings`, then calls ConvertToProto on it directly. When the bytes match neither format, the cast probably yields null and ConvertToProto throws a NullReferenceException. The SaveGame and PlayerProgress branches have the same shape and the same failure. I will use the null-conditional operator in all three so that loadedObject becomes null. I am relying on the callers of this loader already treating a null result as "no file" and using defaults. That still needs a look. A try/catch around each branch would also hide real errors, and the null path is narrower.

The test writes plain text into the settings file inside the data dir, then starts the game and presses play. It asserts that m_musicVolume equals a fresh GameSettingsProto's value, that WorldMapPanel exists, and that PlayerLoop.LastException is null. This pins both the default fallback and the absence of a crash.